Two checks in the zalneria calculation give wrong results. For positive x shear, the concrete edge failure check pairs each border with the wrong edge distance: the left border is the one at the xn distance, but today the right border is checked with that distance. The rejection rule for unfilled joints also compares the group tension, which is in N, against 2.0, so almost any tension rejects the design instead of only tensions above 2 kN. Edge distances should match their borders, and unfilled joints should reject only a group tension above 2 kN.

In the concrete edge failure loop, when an anchor group's vsdgx is positive, the first block runs under borderRight and builds an edgeGroup whose c1 comes from gcdxn, the distance to the xn edge. The second block runs under borderLeft. The comments repeat this right-then-left order. In the ACP engine the border mapping is being corrected so that Left sets xn and Right sets xp. Under that convention the xn distance belongs to the left border, so this code tests the wrong flag for each distance.

I could keep the flags and swap the distances inside each block. Swapping the two conditions is simpler: each block already builds the right distance and only the border test is wrong. It also puts the left result first in edgeGroup. The comments then say left and right, matching the tests. I still need to check where borderLeft and borderRight are set, and whether the negative vsdgx branch and the y branches use the same convention, because they could have the same swap. When both borders are present, both results are still added, each only if some anchor has x shear of the matching sign.

The no-concrete base material path has a separate problem. nsdg is in N, but with NOT_FILLED joints it is compared against 2.0. So a group tension above 2 N adds the "discarded during NoConcreteEvaluation of alphaRed" reason and returns false. The intended limit is 2 kN, so the constant becomes 2000.0, and the comment states the unit so nobody reads the 2 as N again. The comparison stays strict, so a group at exactly 2000 N still passes.

Tests should pin both fixes. For two anchors 100 mm apart that share one cone, the edge checks should give c1 values of 600 and 1400 mm, in that order. With NOT_FILLED joints, a 200 N load should succeed and a 2100 N load should be rejected. The ACP helper that places the xn edge also needs its border changed from RIGHT to LEFT so it follows the same convention.